A tag collection can write simulated values into the external historian (OSI PI), but there is no way to remove what has been written. Re-running a scenario stacks new values on top of stale ones. Users need a DA API request, "DeleteHistory", that clears a collection's tags' recorded values from a given date and time onward.

This class is the historian source that tag collections call. It keeps a providerDictionary keyed by ExternalHistorianProviders. WriteTags looks up the provider and forwards the server, a dictionary of tags and the start time, and does nothing if no provider is registered for that system. I'm adding a deletion path that follows the same shape, so the front end can reach the provider through the tag collection and this source. The interfaces for the source and the provider each need a new member. The OSI PI provider does the actual work by replacing values in the range from startTime to AFTime.MaxValue with an empty list.

I build the dictionary the same way: the key is the mapping's ObjectId, read by casting it to ISimObject, and the value is its Tag. This assumes every mapping is an ISimObject and that the ObjectIds are unique, which probably holds but is worth checking.

The tag collection passes the non-null mappings rather than only the not-bad ones that WriteTags uses, so tags of any quality get cleared. A system with no registered provider should stay a silent no-op.

Tests should pin down three things:
- forwarding to the right provider with the correct id-to-tag dictionary and start time,
- a no-op for an unknown system,
- the tag collection's ArgumentException when no provider is set.